When the settings file is loaded, the song (stanza) slides can come back with the wrong background. If another section, such as the Bible verse settings, comes before the song settings in the file, songs pick up that section's background rather than their own. Songs should always load the background saved for songs, whatever order the sections appear in. Separately, the colour pickers on this settings form should release their dialog each time one closes, rather than leaving it for the finalizer.

In the load code, every song setting is read from vNode, the song's own element: SSPSongPath, TitleColor, InfoColor, LyricColor and the rest. The one exception is StanzaSlide.SBackground, which passes vRoot to Util.ReadBackground. ReadBackground probably takes the first "Background" it finds under the node it is given. Under the root, that is whichever section's background comes first in the file. When the BibleVerseSlide element comes first, songs inherit the verse background. The fix is to pass vNode, like the neighbouring reads. Hard-coding a search path for the song element would only repeat the lookup that already produced vNode.

The colour panel handlers for title, info, lyric and outline each create a ColorDialog, show it modally and read its Color, but never dispose it. I'll dispose it once the result has been read. A using block would also work, but a plain Dispose after the if matches the other colour handlers getting the same treatment.

The test should rebuild the ordering that triggers the bug. It sets a coloured background for scriptures through the configuration UI and saves. It then moves the BibleVerseSlide element to the front of the settings file and reloads through a new ConfigurationFrm. Then it asserts that StanzaSlide.SBackground is a ParentBackground and BibleVerseSlide.SBackground is a ColoredBackground. Afterwards it puts the verse background back so later tests start clean.